Three test classes (CIF reading, My Crystals and the COD page) each keep their own copy of a corundum CIF, and the copies have already drifted apart. I want all three to read one corundum text, so a fix to the fixture reaches every test.

Today CifReadTests keeps a private Corundum string. It carries uncertainties in brackets on the cell lengths, an Int_Tables number, charged type symbols (Al3+, O2-), and occupancy and U_iso columns. The COD page's CifServer returns a different inline copy, and MyCrystalsTests has a third, private one. Three near-copies of the same structure will keep drifting. I'll make the MyCrystalsTests constant internal and document it as the shared corundum. Then CifReadTests and the CifServer can point at it. Moving it to a new shared fixture class would also work, but reusing the existing constant touches the least code.

The risk is that CorundumCifGivesItsCellAndExpandsToThirtyAtoms and the other CIF read tests may depend on details only the old copy had. Those could be the bracketed uncertainties, the charged symbols, occupancy, U_iso or the space-group number. I still need to check the shared text against every assertion in that class. The key checks are that it gives the same cell and still expands to thirty atoms. The COD page test should also be checked against the mineral name it may read.